Typing non-numeric text into the update-interval box and clicking the button crashes the settings window with an unhandled exception. Invalid input should instead be ignored quietly, so the settings stay as they were and nothing is saved or changed.

Right now Button_Click passes txtDays.Text to Convert.ToDouble. Any text that cannot be parsed, such as "abc" or an empty box, throws a format exception. Nothing in the handler catches it, so the click probably ends in a crash. The comment already says the throw happens before anything changes or is saved, so the only thing to fix is the failure itself, not any partial state. I'll use double.TryParse into a local variable and return early when it fails. That is cheaper and clearer than wrapping the line in try/catch. The assignment to UpdateCheckDays then takes the parsed value. The NextUpdateCheck line still has to come after it, so it uses the new interval.

Edge cases: an empty string and whitespace both fail to parse and now just return. Parsing still follows the current culture, like Convert.ToDouble does. Negative or fractional values still pass, as before. A test should check that "abc" leaves UpdateCheckDays and NextUpdateCheck unchanged and raises nothing. It should also check that "7" still sets NextUpdateCheck to DateTime.Today plus seven days.